When a restaurant order earns discount coupons, the issued-coupon records are saved without the order's invoice number, so a coupon cannot be traced back to the invoice that produced it. The sale-order path needs the same fix. Separately, if an exception is thrown while the order is being saved, the caller can still get a Success return code even though nothing was written, and the till treats a lost order as completed. Issued coupons should carry the invoice number of their order, and a failure before the order is saved must never be reported as success.

Today the coupon loop builds a DiscountCouponsIssued for each earned coupon and hands it to dbContext.DbEntityCollection.Insert, long before the invoice number exists. The invoice number is only built later, from GetNextCounter and the date, office and sale desk, in the branch that formats _RestuOrder.InvoiceNumber. So the coupon rows never see it. Nothing staged reaches the database until SaveTransactionDbContext, so I can keep a list of the coupon entities I insert and, right after the invoice number is formatted, set InvoiceNumber on each one. This probably relies on the entity collection holding the same object references until the save, which is worth confirming. It avoids moving the coupon loop or taking the invoice counter earlier, both of which would change the order in which counters are consumed. The sale-order code in the other file gets the same treatment.

The second problem is in the catch block. It only logs, and retCode keeps whatever it held, which is often Success from an earlier step. I mark the order as saved only when SaveTransactionDbContext returns Success. In the catch, if the order was not saved and retCode is still Success, I turn it into FailValue. An exception thrown after a good save, for example from UpdateLoyaltyPoints, leaves Success in place, because the order really is stored. A save that returns a failure code already has a non-Success retCode, so it stays as it is.

Edge cases: with no earned coupons the list is empty and the loop does nothing. If the invoice-number branch is skipped, the coupons keep no invoice number, as they do now. Tests should check that every issued coupon from an order gets the order's invoice number. They should also check that an exception before the save gives FailValue, and that an exception in the loyalty update after a good save still returns Success.